Two BilanzDate values that share the same end and begin but belong to different periods (zeitraumNr) compare as equal. Sorting or storing them in ordered collections then collapses or scrambles distinct periods. The ordering should tell such values apart deterministically.

CompareTo on BilanzDate orders first by EndeOrDateForBilanz and then by BeginnForFibu, using the full DateTime values. When both match, it returns 0 even if zeitraumNr differs. Any sorted set or dictionary keyed on BilanzDate treats the two as duplicates, and a sort leaves their relative order undefined. The existing comment already admits that CompareTo and Equals disagree in one direction. Returning 0 for values with different period numbers adds another mismatch, and that one silently loses data.

The fix I want is to add zeitraumNr as a final tie-breaker after end and begin. The primary order stays as it is, so existing sorting by date does not change. Only exact date ties are affected. The comment needs to mention the new key. I still need to check whether Equals and GetHashCode include zeitraumNr. A test should take two instances with identical end and begin but different zeitraumNr and assert a nonzero, antisymmetric result ordered by period number. A second test should check that the date ordering still takes precedence over zeitraumNr.